In the external device list, the "add" cards are supposed to show only the add button. Because the list recycles views, an add card can still show a gateway name, values, MAC address or signal icon left over from an earlier card. Add cards should always appear blank apart from the add button.

In the adapter's bind logic, when item.eCardViewState is ADD, the code only sets imgActionAdd visible and imgActionMenu gone. It never touches txtGatewayName, txtMacAddress, txtGatewayValue, txtGatewayValue2 or imgRSSI. The existing comment already admits the problem: with view recycling, a holder that last showed a real device keeps that device's text and RSSI icon. The fix is to reset those fields explicitly in the ADD branch. I set each text to an empty string and clear the image with SetImageResource(0). Hiding the views is the other option, but then the else branch would have to make them visible again, and I would probably need to check how that branch sets visibility. Clearing keeps the layout the same and touches only the ADD path.

The non-ADD branch presumably writes all of these fields, so a card coming back from ADD gets its content again. That still needs a quick check, especially for the MAC address and RSSI. A test should bind a holder with a device item, then rebind the same holder with an ADD item. It should assert that all four texts are empty and that the RSSI image is cleared.